In the BORI202J data table, the four row-event backing delegates have names like lz, ma, mb and mc. Nobody can tell from these which event each one holds, so the code is hard to read and easy to break. They should be named after the events they back.

Right now BORI202JDataTable keeps four private BORI202JRowChangeEventHandler fields called lz, ma, mb and mc. Each one backs one event's add and remove accessors: lz for BORI202JRowChanging, ma for Changed, mb for Deleting and mc for Deleted. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides null-check and invoke the same fields. The only way to learn which field belongs to which event is to trace every accessor and override, and it is easy to wire one up wrong.

The fix is a plain rename. Each field takes its event's name with a lower-case first letter, such as bORI202JRowChanging. That follows the usual pattern for a field behind an event, and renaming is safer than adding new fields or rewriting the events as field-like ones. Every reference has to move together: all four field declarations, each add and remove accessor, and the null check plus invocation in each On* override. That includes the Deleting override, which I still need to check. Behavior should not change at all. A test should subscribe to each of the four public events, add, change and delete a row, and assert that every handler fires exactly once with the right row and action.